After picking a different install folder with the "Chọn..." browse button, pressing the primary button does not scan the new folder first, so the update can run against file results from the old folder. Choosing a folder should always trigger a fresh check before anything downloads.

Right now the browse handler writes the chosen path, with "PelleVia" appended when needed, into both targetDir and txtDir. The primary button handler probably rescans only when the text box path differs from targetDir. In that branch it sets targetDir = newDir and awaits CheckForUpdatesAsync. Because browse has already updated targetDir, the two paths match, so the rescan is skipped. pendingFiles still holds the old folder's results and the download goes ahead with them. The fix is to have browse update only the text box, so the primary button sees the difference and runs the check. I'll also correct the comment near btnBrowse, which already claims the next click rescans.

There is a second gap in the same branch. After the check, the handler returns only when pendingFiles.Count == 0. If the check fails, pendingFiles may still hold the previous folder's entries, and the download would start. I'll also return when manifest is null, since the check has already shown its outcome. A test should browse to a new folder, click the primary button, and confirm a check runs against that folder. A second case should make the check fail and confirm that no download starts.